The safe-area anchor's position update is hard to follow because its locals have opaque names: a bare `flag`, `num`, `num2` and `num3`, a vector called `zero` that ends up holding the anchor position, plus `component`, `bounds2` and `vector`. Anyone changing the safe-area handling has to trace each one to learn what it means. Please give these locals names that say what they hold, so the method reads clearly and is safer to change. Behaviour must stay exactly the same: the same position for every side, offset and container case.

The update method in `UIAnchorSupportSafeArea` builds a rect in one of three ways. It uses a container's `UIWidget` bounds (or a screen-sized rect scaled by `mRoot.activeHeight`), or the container's relative widget bounds, or the camera's `pixelRect` adjusted for the safe area. It then picks a point on that rect for the chosen `side`, adds `pixelOffset` and `relativeOffset`, and converts the point to world space. The logic is sound. The trouble is that the locals carry no meaning. `flag` is the only sign that the rect is in screen pixels and must go through the camera. `num` is the half-units-per-pixel factor that the nearby comment already describes. `num2` and `num3` are the rect centre. `zero` is the running anchor position, even though it starts as `Vector3.zero` and is soon overwritten.

I am only renaming locals: `flag` becomes `isPixelRect`, `component` becomes `widget`, `num` becomes `halfUnitsPerPixel`, `num2` and `num3` become `centerX` and `centerY`, `zero` becomes `position`, and `vector` becomes `screenPoint`. I could also restructure the method, for example by splitting the three rect-building branches into helpers or folding the side selection into a switch. That would be a larger change, and a behaviour change could slip in unnoticed. A pure rename keeps every expression, comparison and call as it is, so it is easy to check by reading.

`bounds2` can become plain `bounds`. The widget branch and the bare-container branch are sibling blocks of the same if/else chain, so C# allows a local of the same name in each. The method already does this with `Transform parent`, which appears in the container branch and again in the later conversion branch. For every new name I have to make sure it doesn't collide with a local in an enclosing scope, which C# rejects. `position` is fine because the only other `position` is the `mTrans.position` property, and member access can't clash with a local. `widget` and `screenPoint` may shadow fields of the same name; that still needs a look, although shadowing would compile.

I am deliberately leaving the expressions untouched, including the condition that selects `panel` and the `(!(this.mRoot != null))` form. Rewriting them, even into what looks equivalent, is outside this task and would mix a rename with a logic edit. The comments stay, and they now read more naturally next to the names. For example, the note about half the UI units per pixel sits directly above `halfUnitsPerPixel`.

Nothing outside this method should need to change, since every renamed identifier is a local and none is a field, parameter or serialized member. Unity serialization and other scripts don't see these names. The inherited fields used here (`container`, `mRect`, `mRoot`, `uiCamera`, `side`, `pixelOffset`, `relativeOffset`, `mTrans`, `runOnlyOnce`) keep their names.

A test should show that behaviour is unchanged. For each `side` value, with zero and non-zero `pixelOffset` and `relativeOffset`, the resulting `mTrans.position` should match what the current code produces. It should cover all three rect sources: a container with a `UIWidget`, a container without one, and no container with a camera. In the pixel-rect case it should check both an orthographic camera, where the anchor is rounded to whole pixels, and a perspective one, where it is not. In the panel case the point should still go through `panel.cachedTransform.TransformPoint`, and the object should keep its own z.